RptSubBrokerTracker does not declare the report parameters its callers set, such as company address lines, report title, print date and sort order. Setting them by name does not work until each one is declared. Each parameter should be present and hidden, so the report runs without prompting anyone.

Right now the RptSubBrokerTracker constructor only calls InitializeComponent. Callers probably look up parameters like CCOMPANYADDRESS1 through CCOMPANYADDRESS4, CCOMPANYPAD, CREPORTTITLE, CPRN, CTODATE and NSORTORDER on the report. Those lookups fail, or the values never reach the report's expressions, because the names are not in the Parameters collection. The same gap is being closed across many reports, including RptEmailStatus, RptSMSStatus and RptBranchMaster. To keep them consistent, I append the parameters in the constructor right after InitializeComponent, looping over a name array and adding each one with Visible = false so no request-parameters prompt appears. Editing the designer file for each report would be heavier and easier to get wrong.

A parameter added twice would clash, so I still need to confirm that InitializeComponent does not already declare any of these names. I also need to check that the names match exactly what the calling code sets, including case. A test should build the report and assert that every name resolves in Parameters and is not visible. It should also check that values assigned by the caller show up in the rendered output.